Filling in a template that contains the tracking-link placeholder [$#LIST_LINK_SLEDZENIA#$] throws when the order has no shipment, or when its shipment is not a DaneNadania. The placeholder should resolve to an empty string instead, like the neighbouring shipment placeholders already do.

For [$#LIST_LINK_SLEDZENIA#$], the placeholder switch casts this.Nadanie with "as" to ModelSTD.COMON.ABSTRAKTY.DaneNadania and calls GetLinkTrackingu() on the result straight away. If Nadanie is null, or is some other type the cast does not match, the "as" gives null and the call throws a NullReferenceException. That probably aborts the whole template substitution. The case just above, for the recipient email, already uses ?. with ?? String.Empty. The parcel-count case explains in a comment that its value is empty when Nadanie is not the expected type. So empty output is clearly the convention for missing data here.

I'll keep the "as" cast, add a null-conditional call, and coalesce the result to String.Empty. That also covers GetLinkTrackingu itself returning null. A hard cast would only throw a different exception, and a separate type check would just repeat what ?. already does. Tests should cover three cases: Nadanie null gives an empty string, a Nadanie that is not a DaneNadania gives an empty string, and a real DaneNadania still returns its tracking link unchanged.